The test host's type command cannot set a TextMeshPro dropdown. It fails with "no input field on …". Tests and scripted runs need to choose an option in such a dropdown by index, the same way they already can for a legacy Unity Dropdown.

The method that sets a value on a GameObject tries each component type in order. For a TMP_InputField it sets text and invokes onEndEdit. For a Slider it parses a float, and for a legacy Dropdown it parses an int as the index. If none of these match, it throws ArgumentException with "no input field on " plus the name. A TMP_Dropdown is a different type from the legacy Dropdown, so it falls through to the throw. The fix is one more branch next to the Dropdown one: parse the value as an int with CultureInfo.InvariantCulture and assign it to the TMP_Dropdown's value. Assigning value should raise onValueChanged, as it does for Dropdown, so no explicit invoke is needed.

Edge cases match the legacy branch. A non-numeric value throws a FormatException, and the index probably gets clamped by the component. Order does not matter because one GameObject won't carry both dropdown types. A test should type an index into a TMP_Dropdown and check both the selection and any handler it drives.